In the cards grid, a card's status appears as a raw number, while a newly added card's row shows it as words. The grid should show every card's status as readable text, such as Available, Active, Inactive or Expired, so rows are consistent and understandable.

The row builder turns a card info into a list of cell strings and blanks some entries. The wStatus byte, however, ends up as its plain number. InsertEntity writes a new card's status as text, so loaded rows and freshly inserted rows disagree. The mass card insert now also sets wStatus to eCardStatus.ActiveUser, so numeric values beyond the first few will show up more often.

I overwrite the cell found through grdBase.Columns["wStatus"].Index with localized text. For values 0 to 3 I take it from the shared Strings resources (strAvailable, strActive, strInactive, strExpired), to match InsertEntity. For any value past that range, ActiveUser probably among them, I fall back to the eCardStatus enum name, so nothing indexes out of bounds. A test should check that each of the four low values maps to its resource string, and that a higher value such as ActiveUser shows its enum name.